The USB bridge hard-codes the phone's port (8795) and the 32-byte challenge nonce length as bare numbers. Other parts of the code already name these values, so the copies here can quietly drift from them. Each value should be defined in one place, and the bridge should read it from there.

Right now UsbBridge sets PhonePort to the literal 8795. In the Challenge case it rejects a nonce whose length is not 32, and it also refuses a second challenge. Other files are being changed the same way. MuxClient's rendezvous port and its 16-byte header become named values, and MicChains takes its block size and sample rate from MicAutomix. Bare numbers like these can fall out of step with the side that produces them. I'll point PhonePort at a shared phone-USB port constant and compare the nonce against UsbProof.NonceBytes, which is the value the proof code works with.

The behaviour must not change, so the shared constants have to hold exactly 8795 and 32. I need to confirm that before I switch over. The comment above the check still says "32 bytes", which is accurate as long as the value stays 32. A test should check that PhonePort still defaults to 8795. It should also check that a nonce one byte too short or too long, or a second challenge, still ends the session as out of turn, and that a correct nonce gets a Proof back.